A second cache update request for the same store and cache type within the hour is silently dropped. The queue row already exists, but the request is never recorded or posted to the createcache queue. The change made inside that hour must still reach the cache builder, so the repeat should be recorded and posted.

When the row for a store and cache type is over an hour old, the method refreshes its creation time. A younger row falls through to the INSERT, which throws a duplicate-key SqlException. By the existing comment, PostCacheUpdateRequest swallows that error. Because the error surfaces there, the later steps, recording the request and posting the message, probably never run. The current test confirms this: after a repeat it expects only one request row and one message.

I want to catch the error right at ExecuteNonQuery and limit it to error numbers 2601 and 2627, the unique-index and primary-key violations. Every other SqlException still propagates. A duplicate key means the row is already present, which is the result we want, so the method returns normally and the caller carries on. This also covers two callers racing past ExpiredCacheEntryExists at the same moment. I still need to check whether the catch in PostCacheUpdateRequest is now unneeded. The test should pin down the new behaviour. A repeat within the hour leaves one queue row but two request rows and two messages. After the row is aged past 60 minutes, the queue row's time is refreshed and the counts reach three.